Several locals in the bridge core code have names that say nothing about what they hold. Examples are `counter2`, `oldVariable1`, `var`, `idc`, `item2` and `phaseval`. This makes the variable-matching and item-substitution logic hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In this extensions file, the loop over `newItem.VariableAssignmentList` keeps a counter named `counter2`. It starts at -1 and goes up once per entry, so it is really the position of the current variable. The check that sets `IsQuantityZero` when `QuantityGenerated == 0` compares that position against 4. I'll call it `variableIndex`, so the check reads as "past the fifth variable". Further down, the `FirstOrDefault` lambda names its parameter `oldVariable1`, which sits awkwardly next to the `oldVariable` result it produces. A plain `variable` is clearer. I'm not adding a helper or restructuring the loop, because the aim is readability without any risk of changing behaviour.

The same pass covers the sibling files. There, `var` used as a local becomes `passVariable`. The index `idc` becomes `itemIndex`, and the phase/item locals become `deletedPhase`, `substituteItemCode` and similar. Every rename is local, so comparisons, bounds and lookups must stay exactly as they are. The existing tests should pass unchanged. Ideally one test confirms that a zero quantity still marks `IsQuantityZero` only for entries whose index is above 4.